The generic helper that hides every node outside one partition class (connected component, membership group, type) has an opaque name, kXN1. Readers cannot tell what it does at its many call sites. It should get a descriptive name that says it hides nodes by partition.

Across the layout code, the same class, kXN1, is built from a graph and a node-to-partition mapper. Callers then use its members, for example SXN8 before a loop and GXNM with a component index or group key, to work on one partition at a time. That covers tree checks, component splitting, layering, radial layout and membership handling. The name carries no meaning, so some call sites need a comment to explain it. I am renaming the type to PartitionNodeHider, which describes its job.

This is a pure rename. The constructor arguments, the generic parameter (int, object or Node) and the calls to SXN8 and GXNM stay as they are. The member names are just as unclear as the type name, but I am leaving them out of this change to keep it small. Every reference has to be updated. That includes fully qualified W3.kXN1 uses outside the W3 namespace and field declarations. No test should change behaviour; a build with no remaining reference to the old name is the check.